Across the codebase, many methods store a value in a local variable only to return or assign it on the next line. In ProxyUser this happens in the refresh-count getter and in CalculateAllCardsValue. This is noise that clutters reading and gets flagged by code-quality tooling. Behaviour must stay exactly the same.

In ProxyUser, the method that ends by reading the JFS_HC refresh count puts PlayerPrefsUtil.GetInt into refreshCount and then returns it. CalculateAllCardsValue does the same thing with measureValue, which holds the Vector3 from ProxyAttr.ParseToMeasurements. Neither local is read anywhere else, has a side effect, or serves as a debugging hook. Returning the expression directly therefore gives the same result and evaluates in the same order. The earlier logic that may reset JFS_HC and write JFS_HT stays as it is, so the value is still read after any reset.

I am keeping this to a mechanical cleanup. The same pattern is being collapsed in the other classes that have it, such as ProxyWeapon, ProxyAccessoryUser and ProxyGameStaticData. I am not touching the odd leading whitespace or the logic around these lines. Because nothing observable changes, no new test is needed. A compile pass plus the existing behaviour around the refresh count and the card-value sum should be enough.